When the zero-offset form is opened from a Mini-A, the zero, show-zero and reset-zero buttons can send a command identifier that doesn't match the operation. The identifier is taken from the Wireless-IO Module's command list by number. The Mini-A's reply handling then waits for the wrong reply. Each button should always register the matching Mini-A command, however either command list is ordered.

In each Mini-A branch the form calls parentFormWIOM_MINIA.mbcommand with (frmWIOModule_MiniA.WIOMCommand) cmd. That cmd is probably the Wireless-IO Module's WIOMCommand value. The cast maps it by integer. The module enum's members count up from NONE = 0, and its own summary warns that adding or reordering members changes what the cast yields. So any edit to either enum can quietly turn a zero request into some other command. The Mini-A then treats the "sensor zero" reply as belonging to that other command.

I could keep the two enums aligned by hand, or add a mapping helper. Each branch already knows its operation, though. The simplest fix is to pass the Mini-A member directly at each call: SENSOR_ZERO, SENSOR_ZERO_SHOW and SENSOR_ZERO_RESET. I need to confirm those members exist in the Mini-A enum. The warning in the module enum's summary no longer applies and should be cut back. I'm also replacing the GardeDex and syneLin usings with a static import of sfConfig. I should check what this file still needs from those namespaces. A test should open the form on a Mini-A, press each button, and confirm that the curCommand being waited on matches the operation. It should still match after a member is inserted into the module enum.